The XYZ data export writes a broken CSV in some cases. It crashes when the data list has no points. It converts UTM to latitude/longitude even when no UTM zone has been chosen. On machines whose culture uses a comma decimal separator, the numbers split into extra columns. The export should always produce a valid, machine-readable CSV.

The export loop runs to xyzDataList.Points.NumberOfPoints, so a null Points collection throws before the save dialog ever appears. When convertFromUtmToLl is true, it calls CoordsConvert.ConvertUtmToLl with $"{UTMZone}{UTMNS}" without checking whether a zone was actually set, which probably gives a bad zone string or garbage coordinates. Each row is built by concatenating doubles, so the current culture decides the decimal separator. With a culture like de-DE, "1,5" breaks the comma-separated columns. I'll guard the loop bound with a null-conditional and treat null as 0 points. I'll also require UTMZoneIsSet before converting, and format the row with FormattableString.Invariant, which keeps the code compact.

One edge case remains. When no zone is set, the points are written unconverted, but the header chosen earlier may still read "Longitude,Latitude,Elevation". That header logic still needs a look. Tests should cover null Points, which should produce a header-only file, and invariant output under a comma-decimal culture.